Tests of the electronic-accounting reports can only store a Data/ file exactly as it is on disk. We need to check that each 1.3 accounting file, and its 1.1 form, produce the same report. Today that means keeping a second copy of every file.

Right now Store in the test fixture takes a Data/ file name and copies it byte for byte into AlmacenDigital under a fresh guid with an .xml extension. There is no way to adjust the content first. The new accounting tests want to run each 1.3 file once as it is and once as 1.1, and the two differ only in the Version attribute and the namespace path. Keeping duplicate 1.1 files would mean maintaining two copies of each file.

So I'll give Store an optional Func<string, string> edit, defaulting to null so the existing callers keep working. It reads the text, applies edit if one is given, and writes the result with WriteAllText instead of File.Copy. One thing to check is that the read-and-rewrite round trip keeps the encoding of files with characters like "¸" and "ó". That round trip runs even when edit is null. The accounting tests should then show that both versions give identical reports.